The business entity classes, including the group base class and entities such as Location, Partner and Item, use an unusual spacing style: a space before every call or declaration parenthesis, padding inside parentheses and attribute arguments, and spaced array brackets and casts. This clashes with the usual C# conventions and editor defaults. Every edit therefore either fights the formatter or mixes styles, and reviews fill up with whitespace noise. I want these files in conventional C# spacing, consistent with one another. Nothing about how the code behaves should change.

The group base code works. It builds parent and child links from the fixed-length code levels in MakeGroupTree and GetGroupTree, resolves paths in GetPath and EnsureByPath, picks the next free child code, and pushes code changes down to children in CommitChildrenChanges. The trouble is purely how it is written. Declarations and calls are spelled like GetParentCode ( Code ), with a space before the opening parenthesis and padding inside it. Array types appear as T [] and string [], array creation as new [], casts as (T) this, and default as default ( GroupType ). The entity classes beside it carry the same style in their attributes, for example [DbColumn ( "ID" )] and [ExchangeProperty ( "Code", false, DataField.NotSet )].

That style is the root of the friction. Standard C# formatting puts no space between a method name and its parenthesis, no padding inside, and writes T[], new[] and (T)this. Because the files disagree with that, any touched line drifts toward one style while the rest stays in the other. I am settling on the conventional form.

I am doing this as a whitespace-only pass across the entity files, not reformatting lines piecemeal as they happen to be edited. The piecemeal route would keep the files half-converted for a long time, and it would keep mixing formatting into real changes, which is exactly the review noise I want to end. One mechanical sweep is easier to review because it changes nothing else. Each hunk can be checked simply by confirming that only spaces moved. I am keeping the existing line breaks, so the chained Split/Select/Where/ToArray in EnsureByPath stays split over several lines, and the where-constraints stay on their own lines.

The rules need care in a few places. Control keywords keep one space before their parenthesis, so if (, foreach ( and while ( stay, but they lose the inner padding. Arithmetic grouping loses its padding too: ( level + 1 ) * CodeLevelLength becomes (level + 1) * CodeLevelLength, and ( max + 1 ).ToString becomes (max + 1).ToString. Object creation becomes new T() and new List<T>(). Initializer braces such as new TGroup { Name = part, ... } and new List<string> { group.Name } keep their spaces. The null-conditional and coalescing operators stay as they are. String literals must not be touched, including the format strings passed to Translator.GetString in Location and the ExchangeProperty names, because changing text there would change behaviour. Doc comments, including the "Drinks\Juices" example, stay exactly as they are.

Apart from this group code, the same treatment goes to Location, Partner, Item and the other entity files in the namespace, so the namespace ends up with one consistent style. Cross-file calls such as GroupBase<LocationsGroup>.GetPath<LocationsGroup>(...) in Location.GroupPath only change in spacing. I probably also want the formatter settings for the project checked, so editors stop reintroducing the old style. That still needs a look.

No new behaviour needs a test. What matters is that nothing moved apart from whitespace. The project has to build as before and the existing tests have to pass unchanged. A comparison that ignores whitespace should come out empty for every file in the sweep, which confirms that no token, literal or comment was altered. If the existing tests cover them, the group tree building, path lookup and code renumbering should behave identically afterwards.